The friend event history screen loses goal logs. When the history detail for an event holds several home matches, the list of goal logs that the screen reads ends up holding only the last match's goals. If that last match has no goal object, the list ends up empty. Away matches behave the same way. Every home and away match in the detail should keep its goal log, so the history screen can show the goals of every match.

In LdbFriendEvent, the history-detail parser walks the "05" (home) and "06" (away) objects, building one MATCH per key. Inside each loop pass, before reading the match's "04" goal object, it clears match_histories (or match_histories_away). So every iteration wipes what earlier matches added, and only the last match's goal log survives. A trailing match without a goal object leaves the list empty. The existing comments describe exactly this. The fix is to clear each list once, just inside the IsObject check and before the loop, so it starts fresh for each response and then accumulates across matches. I'd rather move the clear than drop it. Dropping it entirely would let repeated GetHistoryDetail calls keep appending to the old data. Clearing outside the IsObject check would also empty the list when "05" isn't an object. I'm not sure that's wanted, so I keep the clear inside the check. The away list needs the same treatment as the home list.

The test should drive GetHistoryDetail through the test server with two home matches. Each has one goal, at clock 30 and at clock 60. It should then assert that matches_home has two entries and that match_histories yields clock times 30 and 60 in order. That pins down both that the data accumulates and that match order is kept.